The technique-change tests for the team status cover Chujitsuna by making her the main character, a setup a real save never has. In play, Shizukana is the main character and Chujitsuna joins as her companion, whose status is opened from a different button. So the path a player actually takes to change Chujitsuna's techniques goes untested. I want the J14 tests to keep Shizukana as the main character with Chujitsuna as her companion, and to open each character's team status the way a player would, so that setting, removing and listing techniques is checked for both.

The shared helper `TabOpen` builds a logged-in host from `Play.Shizukana` and appends `PlayerData_MainCharacter=` plus the character under test. It then prefixes each record with `Player_<character>_`, clicks the main menu button, waits, and always clicks `TeamStatus_Script.Open_TeamStatus` before switching to the technique tab and opening the change panel for the given slot. For the Chujitsuna row of the theory, that means the save claims Chujitsuna is the main character and her status is reached through the main character's entry.

That is the gap. Chujitsuna is Shizukana's companion, and her status screen is opened by `Click_F1_TeamStatus`, not `Open_TeamStatus`. The test passes on a state the game does not produce, and it never exercises the companion route. If that route resolved the wrong character or loaded the wrong technique records, nothing here would catch it.

I'll stop overriding the main character. `Play.Shizukana` probably already makes Shizukana the main one. I'll add `PlayerData_Friend1Character=Chujitsuna` so she is present as the first companion in every test. The helper then takes an extra `open` argument naming the `TeamStatus_Script` entry point to click. I considered deriving the button inside the helper from the character name. Passing it in keeps the helper free of a name-to-button mapping and puts the choice in the test data, where it documents which screen each case goes through. The theory's inline data grows a column: `Open_TeamStatus` for Shizukana and `Click_F1_TeamStatus` for Chujitsuna. The parameter also has to be threaded into the test method's signature. The helper's doc comment should say what each opener shows.

The other callers all use Shizukana: the sort/delete test, the next-page test, and the full-list removal test. Each only needs `"Open_TeamStatus"` inserted after the character argument, and their slot numbers and records stay as they are. Those tests now also carry Chujitsuna as a companion. Her records are not written in those cases, and the main character's screen is opened, so this probably changes nothing for them. It is worth confirming once by running them.

Records are still keyed by the character under test through the `Player_<character>_` prefix, so Chujitsuna's `Technique1`, `Technique_Slot_1` and `Technique_Slot_2` land on her own data. The timing after the click stays the same (`wait 5`). One thing still needs a look: whether `Click_F1_TeamStatus` behaves like `Open_TeamStatus` once clicked, in particular whether the technique tab and `Click_TeamStatus_Technique` work the same on the companion's screen. If the companion screen needs a different wait, the helper would need it.

What the theory should pin down for Chujitsuna on the companion route is unchanged from before. `BG_ChangeTechnique` is active once the panel opens. `Technique_Button_1` and `Technique_Button_2` show the sprites of her listed techniques (`Sky_Blessing`, `Cheer_Up`). Setting and removing her slot-1 technique (`White_Slash`) moves it between the slot and the list. If those assertions hold when her screen is reached through `Click_F1_TeamStatus`, the companion path is covered. Shizukana's row keeps covering the main character's path under the same assertions.